When a tournament reward draws a hero that is already unlocked, the reveal panel shows an experience amount. The reward collection separately computes the experience it actually grants. The two hand-copied formulas must stay identical, or players see one number and receive another. There should be a single source for the repeat-card experience, used both for display and for payout.

In TowerLoadingNewPanel, the alreadyUnlocked branch builds gainedExp inline: 5 plus GameManager's auraLvl10 and cardTierExp1 through cardTierExp5. It uses the sum only to write "+N exp" into expText. TournRewardsPanel.clickedCollect adds the same sum to hero.currTierAmt in its own one-line expression. A comment there says it mirrors the panel. That comment is the only thing keeping the two in step. If someone adds a new bonus field to one place, the shown and granted amounts silently diverge.

I'll move the sum into a public repeatCardExp() on TowerLoadingNewPanel. The display branch will call it. clickedCollect already holds the panel as `reveal`, so it can call reveal.repeatCardExp() too. Putting the method on the panel instead of on GameManager keeps it beside the display code and needs no new dependency. Once the sum moves, the local `game` variable in clickedCollect has only one use left, tournClaimedReward, so I'll drop the variable and write GameManager.Instance there directly. The display comment should now point to clickedCollect as the payer. A test should pin down that the method returns 7 when auraLvl10 is 2 and the other bonuses are 0. It should also check that a repeat card raises currTierAmt by exactly the shown value.